Picking a site in the grid's site selector sets the wrong column. The site name lands in the send-site column while the finance center goes into the dispatch columns. Separately, after a large recalculation the "recalculation finished, please query again in N minutes" message shows a wait time that is far too short. Both should show correct, consistent values.

When the site selection form returns a result, the handler writes SITE_NAME into the focused row's SEND_SITE column. On the next line it writes SUPERIOR_FINANCE_CENTER into DISPATCH_FINANCE_CENTER. The pairing is inconsistent: the finance center is the dispatch one, so the site name almost certainly belongs in DISPATCH_SITE. I should still check how this editor button is wired, to confirm it is the dispatch-site picker and not a send-site one. Pointing the column at DISPATCH_SITE is the minimal fix and keeps both values on the same side.

In the recalculation path, when SelectedRowsCount exceeds 200, the wait in minutes is computed as count / 1000. It is then bumped by one when count % 100 != 0. Dividing by 1000 while rounding against 100 is a mismatch. The intent is clearly 100 rows per minute rounded up, so the divisor should be 100. For example, 250 rows should give 3 minutes, not 1, and 300 should give exactly 3. A test should pin those counts and check that picking a site fills DISPATCH_SITE and leaves SEND_SITE untouched.